The map screen's text dump has only a comment and no content: it prints no state owners, no soldier counts, no zoom level and nothing about battle lines. The map tests work from this text. They need to assert who owns each state, how many soldiers each state holds, the current map scale and whether the war room is on, and how many battle lines each side has and whether each side's box is visible.

MapLines is empty, so the screen text says nothing about the map. I'll have it read WarsManager.instance. It returns early when the manager is missing or when _countryTransformToByteDictionary is still null, since that probably means setup hasn't run and any reads beyond it would fail. For each entry in _stateButtonsList it adds one line with the state's name, its owner (the parent transform's name) and GetSoldiersNumberInState. When WorldMap is active in the hierarchy it adds the scale, formatted "0.00", with ", war room" appended when _warRoomShow is set. The tests match that exact text, for example "map scale 0.50, war room".

For battle lines I only need counts, so I'll read the helper lists through the non-generic IList and not depend on their element type. I'll mark a side "shown" when that side's box GameObject is activeSelf, because the box is what its Button toggles. A small local function handles both our side and the enemy's. Tests should check the state lines after moves, the scale text around zooming, and the line counts together with the shown flag.